Under Mono, the security query form still tries to highlight a row when the search returns nothing. Mono leaves the DataGrid's CurrentRowIndex at 0 instead of -1 when there are no rows, so the "has rows" check passes. Row highlighting should happen only when there really are results, the same on Mono as on .NET.

Today frmDot_ConsultarSeguridad decides whether the grid has rows by testing grdSeguridad.CurrentRowIndex <> -1. It does this in three places: the click and current-cell-changed handler, after the initial Ejecuta_Proceso load, and after the refresh that rebinds davSeguridad from the tblGrid table. On .NET that index is -1 for an empty grid. Mono keeps it at 0, so the guard passes and Select is called on a grid with no rows. I'll test the bound DataView instead, using davSeguridad.Count > 0. That count comes from the data itself and does not depend on how either runtime's DataGrid reports its position.

I'm not adding a runtime check or a wrapper around the grid. The row count already tells me exactly what I need, and the sibling forms (consulta docs, Cec, usuarios) get the same substitution so they all behave alike. One edge case needs care. In the click handler, davSeguridad must already be assigned before any event fires, because a Nothing view would now throw where the index test did not. I probably need to confirm that it is set before the grid can raise CurrentCellChanged. A test on Mono should run a query with no results and confirm nothing is selected and no exception is thrown, then run a query with results and confirm row 0 is highlighted.